The function-list XML that our DTM builds is broken whenever a function's label, FDT name or help text contains a quote, an ampersand or an angle bracket. Those strings are pasted into attribute values as they are, so the frame application gets malformed XML or sees the wrong values. A user function whose help text is something like Devices & "tags" must come back with exactly that text when the attribute is read. Separately, asset management functions are reported with the audit trail application id, and they should carry their own asset management id.

Right now each function element is built by string concatenation. The label, which is either the resource label from DTMModule.Resource or _strLabel, goes straight into label="...", and so do _strFdtName and _strHelp in fdt:name and help. The same happens in the enclosing Functions and StandardFunctions elements. There's even a comment saying the values are joined in unescaped. Any double quote ends the attribute early, and a bare ampersand makes the document ill-formed. functionId is numeric, so it can stay as it is.

I'll pass every free-text value through BaseFunctions.XmlEscapeString at the point where it is concatenated. That covers both label branches, fdt:name and help on the function element, and the label/fdt:name/help attributes on the Functions and StandardFunctions headers. Moving the whole builder to XmlWriter or XElement would be cleaner, but the file produces fragments by hand throughout, including GetApplicationElement and GetStatusElement. Escaping at each site keeps the output identical for ordinary strings and keeps the change small. I still need to confirm that XmlEscapeString escapes double quotes as well as &, < and >. Attribute context requires the quote, and if it misses it the helper needs fixing. Empty strings should pass through unchanged. I also need to check that no caller escapes these values itself, because then they would come out double-escaped.

While I'm in here, the application-id switch maps APPLIDS.ASSETMANAGEMENT to "fdtAuditTrail", and the comment just describes that mapping. It should be "fdtAssetManagement".

For the test, the existing FunctionInfoTests user function 38 gets the help text Devices & "tags", and the test asserts that the @help attribute read back through XPath equals that exact string. That proves the document parses and the text survives the round trip. The existing label, hasGUI and status assertions should keep passing.